The Fenster window code is full of bare magic numbers: the 60000 ms error throttle interval, the suggestion array size 9, page index 5, the 400000-character report limit, the 100 ms AI redraw interval, and repeated 28 px spacings. Replace them with named values so the limits stay in one place and cannot drift apart.

Right now the two Drossel instances, tickFehler and oberflaechenFehler, each take a literal 60000. The einstZiffer and txtVorschlag arrays are sized with a literal 9, which has to match however many suggestions Einstellungen actually handles. If that count changes in one spot and not the other, the layout loop over txtVorschlag.Length and the settings storage would disagree. The clean fix is to size both arrays from the settings-side maximum. The throttle interval gets one shared field-level constant, FehlerAbstandMs, instead of two separate literals.

The same cleanup touches the other partial-class files. Index 5 in eigenText becomes (int)Seite.Einstellungen. The 400000 limit moves to KiAuswertung. The redraw interval becomes KiTaktMs. Section gaps use the existing AbschnittAbstandPx, and the digit column uses a separate ZifferPx, since it is the same 28 by coincidence only. I also rename vague locals like zehntel and bi. Behaviour must stay identical, so the new constants must keep the old values. I still need to check that the Seite enum really puts Einstellungen at 5, because the cast has to land on the same slot the literal 5 used.